A list form in the MELVIMEX.CW.View.View namespace does not build. Its layout setup starts and ends initialization of the list's binding source in a way the compiler rejects. The form needs to compile and open again, with the list binding and layout unchanged.

The form's initialization code calls BeginInit on dsList, dtList, dtSelect and bsList just before SuspendLayout, and later EndInit on each just before ResumeLayout. The dataset and table calls are fine, since those types expose BeginInit and EndInit publicly. bsList is probably a BindingSource, which implements ISupportInitialize explicitly. That would make this.bsList.BeginInit() and this.bsList.EndInit() compile errors, and they stop the whole project from building.

The smallest correct fix is to cast bsList to System.ComponentModel.ISupportInitialize for both calls, the form the Windows Forms designer generates itself. I don't want to drop the calls, because the binding source should still defer setup until its DataSource and DataMember are assigned. Changing the field's type is also out, since other code probably binds through it. The order of the other BeginInit and EndInit calls and the layout calls stays as it is. A check should confirm that the project builds and that the form opens with the list populated through bsList.